The hi-type coding test class has drifted. Besides its encoder and decoder round trips, it now also checks capability name and value conversion, brand-to-company and brand-to-arc-id mapping, and the text form of a hi-type id. None of these concern hi-type coding, so a failure there shows up under the wrong heading and the class is hard to read. The class should hold only the encoding and decoding checks. It is part of a wider clean-up of off-topic tests in several suites.

The class ends with the decoder check that a `HiTypeEnDecoderFactory` decoder for a given value and `TReceiverType.HI1177` returns that value from `ToHiType()`. It also checks that `ToHiTypeWithOutReceiver()` gives back the receiver-less form. After that come three unrelated facts. `CapabilityHelper_ConvertsNamesAndValues` covers `ToPk`, `ToValueNameSuffix`, `ToValueWithSuffix`, `ToValueName` and `ToValue`, including the "3?" fallback and the `InvalidCastException` cases. `Brands_MapToCompanyAndArcId` covers `BrandIdCompany` and `BrandIdArcId`. `HiTypeId_ParsesItsTextForm` round-trips "Belroto-IC_DIANA9-3F2A-HI300". Each of these exercises a different helper than the coding one the class is named for.

I could move the three facts into their own test classes instead of dropping them. The other suites in this clean-up go the same way, though. The hearing-system, QR-config, shared-converter and locator tests each lose the checks that stray from their subject or only restate plain behaviour. The one kept hearing-system test gets a comment naming the caller that depends on it. So I remove these three facts and keep the class to its coding round trips. Before I do, I still need to check whether capability conversion, brand mapping and `HiTypeId` parsing are covered anywhere else. If they are not, that coverage is gone, and I should say so openly rather than assume another suite catches it.

The remaining tests in this class stay as they are, so their assertions about the decoder and the receiver-less hi type still pin down the coding behaviour. I should make sure the removal does not leave unused usings or helpers in the file. After the edit the class should still build and its remaining facts should still pass.